Many source files across the codebase carry `using` directives for namespaces they no longer use. This causes clutter and compiler or IDE warnings, and it creates dependencies that look false. In the table editor base class, the error message box helpers still take the old `CXCyrezaException` type. They should accept the exception type that callers actually pass now. The goal is cleaner imports and consistent exception types.

The editor base class in `Valrozo.CYREZA.Ctls.Table.UI.Editor` imports Props, Props.Items, ViewGrid, ImgBox, TreeBox and MListView. Nothing in it seems to need them. It also has `ShowInputErrorMessageBox` and `ShowAppErrorMessageBox`, which set `ManualStopping` to true, call `CXMessageBox.ShowInputErrorMessage` or `ShowAppExceptionError`, and then reset the flag. Both are typed to take `CXCyrezaException`. The exception type used elsewhere is probably now `CXStnException`. If so, changing the parameter type aligns the helpers with what `CXMessageBox` expects, rather than adding overloads or casting at each call site.

Beyond this file, I'm doing the same cleanup of unused imports across many others: DesPage, TWin, ToolStrip, Table renderers and Backup. That work is mechanical. I still need to confirm that each removed namespace really has no remaining type references, including extension methods and attribute types that are easy to miss. I also need to check every override or caller of the two helpers for the new parameter type. The real test is a clean build with no new errors, plus a quick check that invalid input still shows the input-error message box.